The item detail view checks the tax regime and price mode against names that no longer match the rest of the app. A regular tax-registered shop therefore gets no tax lines. Its tax-inclusive sale rate is also not reduced to the pre-tax figure before the margin is worked out. Item detail should treat "regular regime, tax-inclusive prices" the way billing, printing and purchase now do.

Right now the item detail makes two regime checks. The margin call passes "rate includes tax" only when `rules` has Regime NotBillable and PriceMode GstInclusive. The tax lines are added only when the regime is NotBillable. The rest of the code is settling on one vocabulary: `TaxRegime.Regular` and `PriceMode.TaxInclusive`. Billing, bill columns, the tax lines in `BillInfo`, test print and the purchase screen all compare against those names, and the test shop is set up with `TaxRegime.Regular`. The old names here are out of step with that. NotBillable is also backwards for a branch that shows tax, so a GST-registered shop loses its tax rows and gets a margin taken on a gross rate.

I'll change both checks to Regular and TaxInclusive rather than keep aliases, so there is one meaning per regime across the app. The comment above the tax block still names NotBillable and needs a look. There are probably other uses of the old enum members in files I haven't touched yet, and the compiler will flag them. A test should show that a Regular shop with TaxInclusive pricing gets its margin on the pre-tax rate and its tax lines. Under a Regular shop with the other price mode the rate is taken as it stands, and a non-Regular regime shows no tax lines.